Several reimbursement (报销) data routines misbehave. The lookup that lists MBL/HBL numbers from V_OP_BS accepts a filter condition but ignores it and returns every row. When a batch of reimbursements is approved, the fee status written for every record depends on whether the last record is at its final workflow step, so mixed batches end up with wrong fee statuses. The routine that resets fee status per reimbursement builds its update statements but never runs them. A reimbursement ID containing an apostrophe also breaks those statements. All four need correcting so fee states match each record's real approval state.

The simplest fix is the BSNO lookup. The method builds a select of distinct mblno and HBLNO from V_OP_BS and passes it to SetDataBSNO, but it never uses its condition argument, so callers that pass a where clause get the whole view back. I'll append the condition when it is non-empty, the same way I expect the sibling lookups such as GetTruckBSNO to use theirs. That still needs a quick check against those siblings. Callers already pass complete clause text, so I won't add anything around it.

The batch approval routine is the main problem. The first loop over BaoxiaoList resets isFinal for each model and asks WorkFlowDAL.GetWorkFlowFinal_BSNO whether this user is at the final step. After the loop, though, only the last model's value is left in isFinal. That leftover value then decides, in C#, whether the shared SQL text sets feestatus to 9 with settlement, or to 2. The same text then runs once for every model, so a batch with mixed final states gets one branch applied to all of them. newStatus has the same issue: it is changed from 0 to 2 based on that single leftover isFinal.

I could build a separate SQL string for each model, but the statement is long and is assembled once before the transaction. The less intrusive option is to keep one text and move the branch into T-SQL with an if on a new @IsFinal parameter. While the first loop runs, I'll collect each model's flag into a list. The list entry is added straight after the workflow check and before the status checks, so each model gets exactly one entry in order. In the execution loop I'll read the list with a running index and bind @IsFinal from it. I'll also compute @BXStatus for each record from the originally requested status, giving 2 when the request was 0 and that record is not final, and otherwise the requested value. That is why I keep the requested value before the existing adjustment changes newStatus. The index approach only works if the execution loop walks BaoxiaoList in the same order and count as the first loop. I believe it does, since it binds model.BXGID, but I need to confirm that nothing between the two loops filters or reorders the list.

In the status-reset routine, each pass builds strSql1, which sets feestatus to 0 for fees whose cheque numbers match pay rows with SETTLEMENTTYPE 4 and to 9 for the others. The string is then dropped, because nothing runs it. I'll pass it to SetFee and add the result to dNum so the caller's count reflects the work done. I assume SetFee takes a StringBuilder and returns an affected-row count, which is worth confirming.

That reset builds its SQL by concatenating BXGID directly into quoted literals, so an apostrophe in an ID produces malformed SQL. For now I'll double apostrophes before concatenating and treat a null ID as empty. Moving this routine to parameters would be cleaner, but it touches more code than this fix calls for.

Tests should check that the BSNO lookup honours a condition. They should check that a batch with one final and one non-final record leaves the fees at 9 and 2 respectively, and that a requested status of 0 becomes 2 only for non-final records. They should check that the reset routine actually changes ch_fee and returns a non-zero count, and that an ID with an apostrophe runs without a SQL error.